The particle-search component uses misleading names. Its public result list is labelled as "empty renders" in the Inspector, yet it holds the particle systems whose renderer uses the searched material. The internal array is named as renderers but holds particle systems. The names should describe what each collection holds, so the Inspector and the code are easy to read. Behaviour must not change.

FindParticles gathers every ParticleSystem through Resources.FindObjectsOfTypeAll and stores them in m_renders. It then fetches each system's ParticleSystemRenderer and adds the system to m_empty_renders when the renderer's sharedMaterial equals m_search_mat. Nothing in that list is "empty", and m_renders never holds renderers, only systems. The loop already has its own local called render for the real renderer, which makes the array name more confusing. I am renaming the array to m_systems and the public list to m_found_systems. I am leaving the logic, the loop variable rend, and the printed "renders_" and "searched_" labels as they are, so the console output people already watch stays the same. This is a pure rename, not a behaviour change.

Because m_empty_renders is public, its Inspector label changes and any serialized value under the old name is dropped. That loss should be harmless here, since the list is cleared at the start of every search. Other scripts or editor tooling probably read the old public name, so I need to check for references and update them to match. No new test is really needed. A check should confirm that the project compiles and that a search still fills the list with the same matching systems.